Callers that are moving over to the SkinDesign.PelvoLia controls refer to media-button states and button colour modes by names that the media check button's enums do not define, such as STOP, eMEDIA_ERASE, SMALL_ACTIVE, GREEN, RED or YELLOW. Those callers do not compile against the control. The wanted outcome is that every name the callers use resolves to the matching existing state or mode. No new states or modes should appear, and existing values and behaviour should stay exactly as they are.

eMediaState (None, Play, Stop, Record, Delete, Search, Power, Switch, SwitchInverse, Refresh, Save, Load, Copy, Remove, Transmit and the Status* members) and the colour-mode enum (DEFAULT, OK, NOT_OK, ACTIVITY, NEUTRAL) only know their canonical names. The callers being switched to the SkinDesign.PelvoLia namespace spell many of these differently. I could rename every call site, but there are many of them, some probably in other projects. A translation helper would also add a layer to every caller. Enum members defined as equal to an existing member cost nothing: they add names, not values. The same approach is already being used for the bool-like enums in GeneralInterfaces.

I map each caller name to the member it means, for example STOP to Stop, eMEDIA_CP to Copy, OK to StatusActive, GREEN to OK, RED to NOT_OK and GroupTab to NEUTRAL. A few pairings, such as BACKWARD to Record or FASTBACK to Delete, have names whose reasoning is unclear. I keep them as the callers intend and don't question them here. The aliases go after the real members, so no existing numeric value shifts.

There are side effects to keep in mind. Enum.GetNames and any property-grid drop-down will now list the aliases. ToString on an aliased value may return either name, which could affect designer serialization or any code that compares names as strings. A switch cannot contain both an alias and its target as separate cases, so existing switches still need a look. A test should check that each alias equals its intended target and that the set of distinct values is unchanged.